Importing an Excel template into a SharePoint list goes wrong without any sign of it. Date cells are written as local time but labelled as UTC, so a list in Bogotá shows deliveries five hours early. A row that fails to import, for example one with an invalid number, is silently dropped and the user is still told the import succeeded. Lookups against the site can also fail because the connection they get is already closed. I want correct UTC dates, and I want each failed row reported on screen and in the log with its spreadsheet row number.

The import loop builds each item from the spreadsheet. For date columns it parses the cleaned text with ParseExact using "dd/MM/yyyy h:mm:ss tt" and formats it with "yyyy-MM-ddTHH:mm:ssZ". The parsed value has no time zone and is the user's local wall time, yet the trailing Z tells SharePoint it is UTC. That is the cause of the shift. An empty cell gets DateTime.Now in the same format, which has the same fault. I will call ToUniversalTime before formatting, since an unspecified kind is taken as local, and use DateTime.UtcNow for the fallback. A fixed offset is not an option because it breaks under daylight saving.

The per-row try ends in an empty catch (Exception). Any failure, whether a bad number, a missing lookup or a problem with the field metadata, disappears. I will keep skipping the row so one bad line does not stop the batch, but I will send ex.Message through ReportarErrores and show "No se pudo importar la fila" with n + 4 in lblErrorApp, with the text in red. The offset of 4 has to match the template layout. The row code relies on dstList.Fields, which I do not think is ever loaded, so I will load it with ExecuteQuery once before the loop. Otherwise every row might fail, which the new reporting would now make visible. I still need to check that the success message set after the loop does not overwrite the error text.

Separately, the method that builds the search ClientContext wraps it in a using block and also returns it, so callers get a disposed context. I will construct it without the using block. Disposing it then becomes the caller's job, and the call sites still need a look.

The import test should pin the time zone, for instance TZ set to America/Bogota, which is UTC-5. It should expect 10:30 local to be stored as 15:30Z, check that the bad row is reported as row 5 both on screen and in the day's log file, and check that the good rows are still imported.